The configuration setup view has a few maintenance problems. Both verification methods declare a local that shares its name with the view's IsSuccessful property and hides it. That makes it hard to tell that the summary report's flag is never touched. When no dual-output detection data exists, the module slot count is written as a bare 16, even though other views have the same count. Two public methods have misspelled names, AddDDataStringToConfigurationSummaryDetails and InitiaizedConfigDisplay. I want the code cleaned up so it reads clearly, shares one slot count, and behaves exactly as before.

Today ExecuteCaseVerification and ExecuteModuleVerification each declare a local bool named IsSuccessful. It hides the class property of the same name. The existing comment says this is deliberate: the result is only returned, and the property that the summary report reads is not changed. Both methods walk the same null checks on ConfigSetupFileViewModel, GeneratedConfigurationDataFile and the data object. They run ExecuteConfigVerification and copy IsUpdateSuccessful into the local. Any null along the way yields false.

The behaviour is right, but the name is misleading. Anyone reading "IsSuccessful = ..." would assume the property is being set. So I'll rename the local to isSuccessful and reword the comment to say plainly that the property is left alone. I'm not assigning the property instead, and I'm not qualifying every use with "this". Assigning it would change what the summary report shows, and that is not wanted. A lowercase local follows normal C# style and removes the shadowing entirely. The dual-output branch keeps its logic as it is. Output 1 sets the result. If ModulesConfigurationDataForSecondOutput is not null, output 2 is ANDed in.

In ExecuteModuleVerification, an empty DualOutputModuleDetected list is padded with new bool[16]. After that, slotModuleLocation can index it, and every slot is treated as single output. Other views in this change also drop their literal 16 in favour of Device.MaxModule, or Device.MaxSlot for the dashboard slot parameters. So I'll pad with CytaLio.Device.MaxModule and keep the count in one place. I still need to confirm that MaxModule is 16. If it is anything else, the padded length changes. Any slotModuleLocation at or beyond that length would still throw here, and so would a slot beyond ModulesConfigurationData's length. The padding only covers the empty-list case. A list that is non-empty but short is not padded, so it is still indexed directly. The change leaves that as it is.

The misspelled public methods become AddDataStringToConfigurationSummaryDetails and InitializedConfigDisplay. InitializedConfigDisplay is called within this file during the write-to-unit flow. AddDataString is called from the main window's save step. Both call sites move with the rename. I'm not keeping obsolete aliases under the old names. These probably have no outside consumers, but I still need to search XAML and any reflection or string-based lookups for the old names. The same sweep also renames InitilizedBlackBoxParameters, the dashboard's InitilizedCommand methods, and RefreshModuleBasicParametersForNP05AndNP05, whose name now says NP08. Each of those needs its callers updated too.

Edge cases are mostly about keeping behaviour the same. When any of the three null checks fails, both methods must still return false. When the data is present, they must still return exactly what IsUpdateSuccessful reports after verification. In the dual-output case, the result must still be false if either output fails.

Tests should check the following. After either verification call, the view's IsSuccessful property keeps its prior value, whatever the result. Each null path returns false. An empty DualOutputModuleDetected list ends up with MaxModule entries, and the slot is verified as single output. In the dual-output case, a failing second output makes the result false. Beyond that, a build that compiles every renamed caller shows that no reference to the old names remains.